The HUD's energy bar divides the player's energy by a hard-coded 100 to get its fill. The real cap on player energy is defined elsewhere, so the bar silently goes wrong if that cap ever changes. The HUD lookups and several prefab instantiations across the project also carry casts that the generic calls already make unnecessary. I want the bar to follow the game's defined energy maximum, and I want those redundant casts cleaned up.

The three static helpers in HUDPanelController each call FindObjectOfType<HUDPanelController>() and then cast the result "as HUDPanelController". The generic overload already returns that type, so the cast does nothing, and I can drop it. The null check that makes these helpers a no-op with no controller in the scene stays as it is. Several other scripts have the same pattern on the generic Instantiate, with either "as GameObject" or "(GameObject)". These are ShoppingItemsManager, AchivementSceneController, GCSceneManager and StoreDialogManager. When the argument is a GameObject field, Instantiate already returns GameObject, so I'll strip those casts as well. I should confirm each prefab field really is typed GameObject, because otherwise removing the cast would not compile.

The functional part is the energy bar. Today fillAmount is (float)energyLevel / (float)100. I'll divide by Constants.MaxThreshold.Player.ENERGY so the bar uses the same cap as the rest of the game. It's worth a look at that constant's type and value. Because energyLevel is already cast to float, the division stays floating point even if the constant is an int. Image still clamps the fill to 0..1. The text label still appends "%" to the raw energyLevel and is not scaled, so it only reads as a true percentage while the cap is 100. A test should check that energy equal to the maximum gives a fill of 1 and half the maximum gives 0.5.